The gRPC stubs for the ETB motor unit are out of step with the rest of the API. They sit under a `briroTo.TelteTix` namespace and call the service as `teltetix_etb_motoreinheit.EtbMotoreinheit`. The other generated code, including this service's own reflection class, is moving to `blueControlAPI.WhComm`, with `whcomm_`-prefixed proto packages.

These stubs need to join that rename so that three things line up:
- the motor-unit client and server base types,
- the message types they reference, including the shared Common firmware-update response,
- the wire service name.

Otherwise the project won't build cleanly, or calls will be rejected as unimplemented.

Today this file declares `EtbMotoreinheit` inside `briroTo.TelteTix.EtbMotoreinheit`. Every marshaller, method descriptor and client signature refers to fully qualified `global::briroTo.TelteTix...` types. `__ServiceName` is the literal `teltetix_etb_motoreinheit.EtbMotoreinheit`. The `Descriptor` property reads `Services[0]` from `TeltetixEtbMotoreinheitReflection.Descriptor` through that same `briroTo` prefix.

The reflection holder for this proto declares its namespace as `blueControlAPI.TelteTix.EtbMotoreinheit`, not `briroTo`. That is being changed to `blueControlAPI.WhComm.EtbMotoreinheit`. So the `briroTo` references here probably no longer resolve to anything, and they will certainly not match once the reflection and message types move. The Door and Simulator stubs are making the same move, and Door's service name becomes `whcomm_door.Door`.

The fix is to put this file into the same `blueControlAPI.WhComm.EtbMotoreinheit` namespace. Every fully qualified type reference gets rewritten to match, for `IdentifyRequest`, `IdentifyResponseOrError` and `UpdateFirmwareRequest`. The service name becomes `whcomm_etb_motoreinheit.EtbMotoreinheit`.

The response type of `UpdateFirmware` comes from the shared Common namespace, so it moves to `blueControlAPI.WhComm.Common.UpdateFirmwareResponseOrError`. That type is used by other services too, so their stubs must point at the same new location.

This code carries `GeneratedCodeAttribute` from `grpc_csharp_plugin`. The sound route is to treat the proto as the source of truth: set its package and C# namespace, and make the stubs match exactly what the generator produces from it. Patching only the namespace line while leaving the service string alone is not enough. The comment on `__ServiceName` spells out why. That name, plus the method name, forms the call path, and changing one side alone makes every call fail as unimplemented. Either way, the server implementation needs a look so it registers under `whcomm_etb_motoreinheit` too.

Some things stay as they are:
- The private marshaller field names keep their `teltetix_` prefix, for example `__Marshaller_teltetix_etb_motoreinheit_IdentifyRequest`. They are internal and harmless.
- The reflection class keeps the name `TeltetixEtbMotoreinheitReflection`, as its own file shows, so the `Descriptor` getter changes only its namespace.
- `Services[0]` stays valid only while `EtbMotoreinheit` remains the first service declared in its proto.
- The method kinds do not change: `Identify` stays unary and `UpdateFirmware` stays server-streaming.

Outside this file, any caller that imports `briroTo.TelteTix` or `blueControlAPI.TelteTix` needs its using directives updated. The Common and Connection reflection types referenced by the motor-unit descriptor must exist under `blueControlAPI.WhComm`. I'll search the project for remaining `TelteTix` namespace references and `teltetix_` package strings to catch anything missed.

A test should pin down a few things:
- The service descriptor reports the full name `whcomm_etb_motoreinheit.EtbMotoreinheit`.
- Its `Identify` and `UpdateFirmware` methods map to the expected input and output CLR types.
- The output type of `UpdateFirmware` is the Common response.

An in-process round trip between the client stub and a server bound from the service base would also help: one `Identify` call and a streamed `UpdateFirmware`. That catches any mismatch between the client path and the server registration, which otherwise only shows up at runtime as an unimplemented status.